When the uploader nulls out empty quoted literals in each batch, it also turns a doubled quote inside a real value, like 'O''B', into null. That corrupts names with apostrophes. Empty literals should still become null, but escaped quotes inside values must come through unchanged.

Right now each batch of mtempaccff goes through a plain Replace("''", "null"). That runs when _round reaches 5000 and again for the final leftover batch, in both the accounts and the deposits phases. The replace cannot tell an empty literal '' from the escaped quote pair inside 'O''B'. The comment there even admits it rewrites doubled quotes inside values. The fix is to look at whole quoted literals, meaning a quote, then any mix of non-quote characters or doubled quotes, then a closing quote. Only a literal that is exactly '' becomes null. I'll use a Regex.Replace with a match evaluator at all four spots and fix the comment.

The test should build lines that carry both an empty literal and 'O''B'. It then needs to check two things for both phases. In the 5000-line batch only the empty one becomes null and the trailing union all is cut. In the 5001st-line batch 'O''B' is still intact next to null.